Test helpers each hook Unity's log callback and run their own frame loops. PuzzleJobTests adds a new handler every time it is asked for exceptions, so handlers pile up across tests. Exception capture and run-until-condition loops should be shared by all test suites.

Right now AccountScene owns a static readonly Exceptions list and fills it from a static constructor that subscribes to Application.logMessageReceived. PuzzleJobTests.Exceptions() subscribes a fresh lambda on every call and never unsubscribes, so each test leaves another live handler behind. RunUntil is also copied in AccountScene, LandingScene, PuzzleJobTests and inline in OwnGapRuleTests, each with its own for-loop over EngineLoop.RunFrame. I want one collector: a list and a single subscription in TestEngine's static constructor. Tests that need a clean slate clear that list instead of adding a new handler.

AccountScene keeps Exceptions as a getter that returns TestEngine.Exceptions, so existing callers still get a List<string>. Its frame loop, like the other copies, delegates to TestEngine.RunUntil with the same condition and cap. That method's signature still needs a check. One catch: the shared list now lives across suites and is cleared by PuzzleJobTests, so AccountScene's "since the Landing objects were built" wording probably needs a look. A test should check two things: one logged exception shows up exactly once in both views, and repeated Exceptions() calls do not duplicate entries.